Report scripts wrap every call that builds a sort or cumulation table from integer arguments, such as Tabl(0), Tabl(45) or Tabl(66,0), in an explicit (object[]) cast before assigning it to TOrder, TKumul or TNr. The cast is noise that hides what the helper returns. These calls should read as plain assignments, with report behaviour unchanged.

In this reminder report TNr is filled from Tabl(0), and TKumul from Tabl(45) or Tabl(55) depending on whether sort_com picks name-based or counterparty-number-based ordering. Each result is cast to object[] first. Other reports do the same before passing TOrder and TKumul to SqlSorti. The integer-argument form of Tabl probably already gives back an object[], or is being given that return type, so the cast adds nothing. I want to confirm the overload's declared type before dropping anything. If it still returned object, removing the cast would stop the code from compiling rather than quietly changing behaviour.

I am only touching the integer-argument calls. Tabl(decimal.Zero, decimal.Zero) keeps its cast, and so do a few leftover (object[]) Tabl(8) lines elsewhere. The cast on ReadSelect here also stays. Multi-argument forms like Tabl(66,0) and Tabl(24,4,0) must resolve to the same overload as before.

The change touches many report scripts, so the main check is that each one still compiles. A spot check should confirm that sorting and cumulation output, for example both sort_com branches here, is identical to what it was.